When importing rental contracts from the saldo file, operations are not reliably added to each contract. The helper that creates the transaction log entry and the operation runs as fire-and-forget. The import loop moves on before it finishes, and so it races with later rows on the same session. A log for a date can get created twice, operations can go missing, or errors can surface after the import. Separately, a counterparty lookup runs even when no search criteria were built. The import should process each row completely and in order, and a row with no criteria should simply find no counterparty.

Today AddOperationInContract is declared async void. The loop calls it right after contract.Save(), and the existing comment admits it cannot be awaited. Its body resumes after its first lookup, the FindObjectAsync for the TransactionLog by date, and by then the loop is already on the next row. Both code paths then touch the same Session. Two rows with the same date can each see no TransactionLog and each create one. The duplicate check on Operation (by contract, renter and so on) can also miss an operation that another row has not finished adding yet. Any exception inside an async void method escapes the caller's error handling.

I could make it async Task and await it at the call site. But the lookups are simple single-object finds on a session the import already holds, and the caller just wants strict ordering. Switching the two FindObjectAsync calls to Session.FindObject and dropping async makes the method plainly synchronous. It completes before the loop continues, and I don't have to change signatures up the chain. I'll update the call-site comment so it no longer describes the fire-and-forget behaviour.

The counterparty lookup has a related problem. kontragentGroupOperator only gets operands when the INN or name conditions add them. If neither applies, the group is empty, and running FindObjectAsync with an empty criteria could match an arbitrary set_Kontragent. I'll only query when Operands.Count > 0 and otherwise leave counterParty null, so the existing path for a missing counterparty handles it. A test should import several rows sharing a date and check that exactly one TransactionLog exists for it and that each contract gets its single operation. Another test should cover a row with neither INN nor name and confirm no existing counterparty is attached.